The HTML report test only checks that zone picture files get copied into per-station folders under Images. It never checks that the report's image references point at those files. Extend the test to confirm that each picture the report shows resolves to a real file next to the report.

The test calls GenerateHtmlReport on a generator and then lists the files under the Images folder beside ReportFileName. It expects Cell.svg, StationSvg.svg and Table.svg under "1", and StationSvg.svg and Track.svg under "2". That shows the files land on disk. It does not show that the HTML links to them. If the report embedded an absolute path, a path relative to some other base, or the wrong station number, the test would still pass and the images would be broken when the report is opened.

I will read the report text and collect every `<img src="...">` value with a regex. I will assert the exact list, in order: "Images/1/Cell.svg", "Images/1/Table.svg", "Images/2/Track.svg". That pins the relative, forward-slash form and the fact that StationSvg.svg is not shown as a zone picture. Then I will check that each source, combined with the report's folder, exists as a file, so the paths really resolve. The test needs Regex available, which probably means adding a using for System.Text.RegularExpressions if it is not already there.